Several stage HP values and one item-ID mapping in DCConst are coupled to the video timing constants videoIntervalMin and videoRewardIntervalMin only because those happen to equal 15 and 20 today. Retuning video ad intervals should never change boss HP or item IDs. Make these lookup values independent literals with the same current results. Also give GetChepterHP's parameter a clearer name, since it represents a chapter.

In the stage HP switch, case 5 returns videoIntervalMin, and cases 10 and 11 return videoRewardIntervalMin. The existing comments say these currently yield 15 and 20. Number2ItemID's case 2 also returns videoRewardIntervalMin and relies on it staying 20 so the round trip holds. The neighbouring cases are plain literals: 14, 16, 19, 21 in the HP table, and 10, 50 in the item table. So the values are clearly meant to be standalone table entries, not derived from ad timing. Someone adjusting video intervals would silently change gameplay balance and break item-ID mapping. I'm replacing each with its literal (15, 20, 20, 20). I'm keeping a short comment noting that stages 10 and 11 both get 20, because that duplicate is deliberate. I'm not introducing new named constants, because every other entry is a literal.

Separately, I'm renaming GetChepterHP's parameter from num to chapter and updating the doc param tag. Callers pass arguments positionally, so nothing else should need touching. A test should assert that stage 5 gives 15, stages 10 and 11 give 20, and Number2ItemID(2) gives 20. It should also check that these results don't depend on the video constants.